The telematics SDK facade only works in simulation mode. With any other environment value it has no wrapper, so every call fails. It should work against the real SDK in every environment the factory supports. Separately, deleting a health record entry reports success even when the delete itself did not succeed, so callers cannot trust the result.

Right now the constructor of SdkFacade asks SdkWrapperFactory for a wrapper only when _Environment equals 1. For every other value _SdkWrapper stays null, and each later call throws. I suspect the catch blocks then turn those throws into failures. The factory already takes the environment as an argument, so the guard probably just predates support for the other environments. I'll drop the guard and always call GetWrapper(Environment). I still need to check what the factory returns for an environment it does not know, because a null from it would bring back the same failure.

In the delete path, ret is set to true once DeleteEntry has been called, whatever that call reports. I'll assign DeleteEntry's result to ret directly. That depends on DeleteEntry returning a bool, which I need to confirm on the health record manager. Tests should pin down three things: a non-simulation environment gets a non-null wrapper, a delete whose DeleteEntry returns false yields false, and the existence/owner check still keeps ret false.